In the generated menu scene, an item's title and description stay visible over the fullscreen preview instead of hiding with the rest of the details. Both fullscreen toggle icons also appear at once when panels are first built. The generated scene should start in a clean, non-fullscreen state.

Right now the detail panel builder makes Title and Description as direct children of the panel, and only then calls FullscreenView(t). That call creates the ItemDescription holder (with the MetroFullscreenView on White) plus the on/off icons and Stats. Because Title and Description sit outside ItemDescription, fullscreen mode probably never hides them. I'll call FullscreenView first and then parent both text meshes under t.Find("ItemDescription"). The order matters, because Find returns null until that node exists. The test path for the gun title becomes ItemDescription/Title. Tests should check that the title goes inactive in fullscreen and the description is active again after tapping FullScreenDownIcon.

Separately, FullscreenView leaves both offButton and onButton active. I'll deactivate offButton at build time so FullScreenDownIcon starts hidden. A test can confirm this on the workbench details panel. In the detail panel I also deactivate FullScreenIcon, so the gear panels start with it hidden too. Probably runtime code re-enables it where a preview exists, though that still needs a look.